The per-dot scoring in the laser alignment facade is hard to follow because its locals have one-letter or cryptic names: d, u, v, n, finsX and finsY. Anyone tuning the auto-correction threshold or the intensity cap has to work out what each one means before changing anything. The comments already have to say things like "v reaches the threshold," which tells the reader nothing. I want the locals in that block named for what they hold, with the comments updated to match. The alignment progress, the auto-correction steps and the debug output must stay exactly as they are.

Right now the block works out d as the length from the blob's FilteredCenter to the nearest dot. Outside AutoCorrection it then takes the absolute difference between d and the configured PhysicalAlignmentDotShift times the screen height. If d is under MaxDistance, it sets u = d / MaxDistance, turns that into v, and stores (int)(v * 100) in DotProgress. In AutoCorrection, v below LaserAlignAutoCorrectionThreshold / 100 nudges the finger shifts in finsX and finsY by AutoCorrectionSteps. Otherwise n starts as (int)(v * 100) and may be capped by the intensity-based progress. The logic is fine. The names are the problem: v is really how close the blob is, and n is the progress percent, but neither name says so.

So this is only a rename. d becomes distance, u becomes ratio, v becomes closeness, finsX and finsY become xShifts and yShifts, and n becomes progress. The comments that mention d and v get reworded to the new names. I'm keeping the arithmetic, the conditions and the order of the calls to Emitter and QtInterface exactly as they are. I also considered pulling the scoring into a helper method. I'm not doing that here, because it would move code around the Emitter calibration reads and writes. A plain rename lets a reviewer confirm there is no behaviour change at a glance.

There is one oddity I'm noticing but not touching. The ratio > 1.0 branch sets closeness to 1.0, yet it sits inside a distance < MaxDistance guard. With a positive MaxDistance that branch probably never runs. If it did, it would score a far-away dot as perfect. That deserves its own look as a separate, behaviour-changing fix, so I won't mix it into a rename. The same goes for the debug text loop, which assumes the shift count is a perfect square. I'm only renaming inside it.

The main risk is a name collision. distance, ratio, closeness, progress, xShifts and yShifts must not shadow or clash with any other local, parameter or lambda variable in the enclosing method. In C# that would either fail to compile or quietly bind to the wrong thing. I need to check the rest of the method for an existing progress or distance, especially in the code around the intensity queue and the ActiveDots removal. Members whose names merely contain one of these, such as DotProgress, are fine because C# matches whole identifiers. I also need to rename every use in the block, including both Math.Sqrt calls in the loop bounds and both writes back to FingerXShift and FingerYShift. One leftover v or n would either break the build or, if an outer variable happens to share the name, read the wrong value.

Nothing outside this method should need to change, since all of these are locals. Still, I'll search the project for any comment or log string that mentions "v" or "fins" in this context and might go stale.

To test this, I'd pin down that the behaviour is identical. For a fixed blob position, MaxDistance and dot shift, DotProgress[dotIndex] should come out the same as today. The worked example in the comment should still hold: MaxDistance 240 and distance 60 gives 75. Below the threshold, FingerXShift and FingerYShift should change by the same steps, and only for indices within the list lengths. SetLaserAlignAccuracy should get the same value. Above the threshold, the intensity cap should still apply only when progress is over 30. For example, an average of 40 with a maximum of 100 should still cap progress at 50.